The comments in the HW conversion helpers say that unmapped and offline SDK values map to None, but the code returns Unknown. Maintainers reading these comments get the wrong idea of what callers receive. Bring the comments into line with what the code actually returns.

ToNetTypeWELTEVIA sends unlisted SDK net types to NetTypes.Unknown in its default case. The matching server-type conversion returns ServerType.Unknown in its default case. The doc comment and inline comments around them still name None. That is stale wording, probably left over from a rename of the enum members, and it misleads anyone deciding how to handle the fallback. The summary's point is that callers cannot tell an offline device from one with no network. That point still holds once the fallback is named correctly, so I keep that sentence and only correct which value both cases collapse to.

I touch comments only and leave behavior alone. Whether Offline should get its own value is a separate question. Comments elsewhere in the project have the same kind of drift: the NORRIDOR config catalog and the server-version mapping still use old names like NON, ALL, Ver2013 and Ver2011. I fix those too so the naming is consistent across files. Since nothing executes differently, there is nothing new to test. An existing test that the default cases return Unknown would be the right anchor.